The geographic coordinate system lookup attaches an `as DRAROVEL_CSGeographicCoordinateSystem` conversion to every code and text lookup result, and nearby files carry similar casts and boxing such as `(object)`, `(int)` and `as System.Object` on values that already have the target type. These conversions do nothing, but they hint that the lookups might return some other type and be quietly turned into null. The code should state only the conversions that matter, so readers can trust the types they see. Lookup behaviour must not change.

In the geographic system search, `result` is filled from `ByEPSG( _epsg )` and then from up to three `ByWKT` attempts: the plain label, the label with a resource prefix, and the tail of the label when its upper-cased form starts with a resource marker. It is filled again from `ByEPSG` after an `isMatching` rejection, before `addFallback`. Each call ends in `as DRAROVEL_CSGeographicCoordinateSystem`. Inside this list class the lookups probably already return that type, so the cast never changes the value. It does suggest that a wrong-typed hit could fall through as null and send the search on to the next step. I want the code to show that null here means only "not found".

I am dropping the casts rather than adding an explicit check or keeping them "for safety". If either lookup actually returns a base type, the assignment will no longer compile, and the compiler will point to the exact place. That is a better guard than a silent null. I am not touching the conditions, the `_epsg > 0` gate, the resource prefixes or the fallback order. The same sweep covers the other files: `(object)` boxing in `new object[]` arguments to `Format`, `(System.Object)(1)` in `AddObject`, `ex as System.Object` and the stream and string-list casts before `FreeObject`, and `(int)` on values that are already int in the datum-to-EPSG helper. The casts back from `FreeObject`'s ref object stay, because those narrow the type.

A test should confirm that nothing changes. A known EPSG code, a WKT label, a prefixed label, a marker-prefixed label, and a label that misses everything and reaches `addFallback` should each return the same system as they do now.